Converting a UTC time very close to DateTime.MinValue to this zone's local time throws ArgumentOutOfRangeException instead of returning a value. Callers passing MinValue as a sentinel crash. Such inputs should instead return DateTime.MinValue, as the other zone converters should too.

Today the earliest branch handles every input below 0599025614650000000 ticks. It subtracts 158650000000 ticks, a local-mean-time offset of 4 h 24 min 25 s, and passes the result straight to the DateTime constructor. Any input with fewer ticks than that offset, DateTime.MinValue included, gives a negative count, and the constructor throws.

I'll clamp the difference at zero with Math.Max before constructing. I prefer that to an explicit "return DateTime.MinValue" guard or a try/catch because it keeps the branch a single expression. It also matches how the sibling converters handle the same case, so they should all get the same one-line fix.

The final branch subtracts 4 h, but it only sees inputs past the last threshold, so it probably never goes negative. Its comment wrongly warns of a throw and needs rewording to state the clamp.

Tests should pin down these cases:
- MinValue maps to MinValue with Kind Unspecified.
- An input exactly equal to the offset gives zero ticks.
- An input one tick above the offset is still shifted normally.
- An input just below the first threshold is unaffected.